Opening the employee multi-select dialog fails when the stored employee id list ends with a trailing comma, which is how these lists are normally stored. The currently stored employees should come up pre-selected without an error.

Right now, when sysIds is non-empty, I split it on commas and pass every piece to int.Parse to fill initEmployeeIds on employeeMultiSelectParams. A stored value like "3,5," splits into a final empty string, and int.Parse throws on it. The existing comment even says so. The exception hits before DoModal opens EmployeeMultiSelectWindow, so the user never gets the dialog.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops the trailing empty piece, and also any empty piece from doubled commas. I prefer this to trimming a single trailing comma, which would still fail on ",,". Whitespace or non-numeric entries would still throw, but I'm not changing that here. I'll update the comment to say empty entries are dropped. A test should open the dialog with a comma-terminated id list and check that it opens with exactly those ids pre-selected.